The game scripts reach every engine and project type through fully spelled-out `global::` paths, such as `global::UnityEngine.PlayerPrefs`, `global::UnityEngine.Application`, `global::r.Day` and `global::Datasc.MyCash`. This makes simple save, load and scene-change code hard to read and review. I want these scripts, starting with the data tracker's save, load, delete and game-over code, to use ordinary short names like the rest of our Unity code. Gameplay must not change: the same PlayerPrefs keys and defaults, the same scene loads, and the same conditions that end the game.

The `Datasc` class holds the player's state in static fields. `Loadgame` reads eleven PlayerPrefs integers. Most default to zero, but CASH defaults to 10, BANKROLL to 1 and BULLETS to 15. `Savegame` writes the same eleven keys back, including DAY from `r.Day`, and then flushes with `PlayerPrefs.Save`. `Deletegame` wipes every key. The game-over check sets the day back to 0, saves and loads the "Gameover" scene. `Main` finds the "Main Camera" object and pulls its `r` component. Every one of these calls is written as `global::UnityEngine.X` or `global::r`. That is legal C#, but it buries short, simple logic under prefixes.

Nothing is wrong with behaviour, so this is only a readability cleanup. The class already derives from `MonoBehaviour` without any qualifier, so the file probably already imports `UnityEngine`. That means `PlayerPrefs`, `Application` and `GameObject` should resolve to the same types once the prefix goes. The other scripts that change alongside it, `Gotaway`, `Cop` and `Lifestyle`, use the same pattern for `Datasc` statics and engine calls. I'll strip them the same way so the code reads consistently.

One alternative is a `using` alias or a helper wrapper around PlayerPrefs. That adds indirection the code doesn't need. Another is to keep `global::` only on the project types like `r` and `Datasc` and drop it on engine types. I'd rather go fully unqualified everywhere. The only reason to keep `global::` is a real name clash, and I should fix any clash I find instead of leaving the noise in every file.

Name clashes are the edge case to check. In `Datasc`, the field `Day` has type `r`, and the code also uses the static `r.Day`. Once the prefix is gone, `r` must still bind to the type. It will unless `Datasc` or a base class has a member named `r`, which I still need to confirm. Likewise, I need to make sure no class declares its own member called `PlayerPrefs`, `Application`, `GameObject` or `Datasc`. In `Cop` and `Gotaway`, the instance field is named `Data`, not `Datasc`, so `Datasc.MyCash` should still mean the static field. I'll also leave `Application.LoadLevel` alone even though it is deprecated. Swapping it for scene management would be a behaviour change and doesn't belong in this pass.

Beyond the files here, other scripts probably use the same `global::` style and should get the same treatment so the codebase doesn't end up half-converted. For each file, I need to check that the `UnityEngine` import is present before dropping the prefix. If it isn't, I'll add it rather than keep qualifiers. String arguments must stay exactly as they are: the PlayerPrefs keys, the scene names "Gameover", "Demospam", "Gotaway" and "Gothim", and the component names "r" and "Datasc".

A test should pin down that nothing observable moved. A save-then-load round trip should restore all eleven values, including `r.Day`. A load on empty prefs should give cash 10, bankroll 1 and bullets 15. After `Deletegame`, loading should return those same defaults. With no cash, no regs, mids, nugs or hash, and an account of 4 or less, the game-over check should set the day to 0 and request the "Gameover" scene. Beyond that, a clean compile with no new ambiguity errors is the main proof the cleanup is correct.